Requesting /zone/{widgetZone} on the test host does not show the widget. Instead of the view component's rendered HTML, the response appears to be a serialized description of the result object. The endpoint should render the widget view component that the plugin picks for the requested zone, so that widget output can be checked in a browser the same way as on a real site.

Right now the /zone/{widgetZone} handler asks BaseAdminWidgetPluginnorveRia for the component name through GetWidgetViewComponentName and returns a new ViewComponentResult with widgetZone as its argument. This is a minimal API endpoint, and ViewComponentResult is an MVC IActionResult, not an IResult. The minimal API pipeline probably does not execute it and serializes the object to JSON, so the view component never runs. The other endpoints avoid this because they return Results.Content or Results.Redirect.

My fix is to run the result myself. I build an ActionContext from the HttpContext, the route data from context.GetRouteData() (which needs the Microsoft.AspNetCore.Routing using), and an empty ActionDescriptor, then call ExecuteResultAsync. The handler returns that Task, and minimal APIs await it. I could move this route into a controller or write an IResult wrapper, but that is heavier than this host needs. With an empty ActionDescriptor there is no controller or area information, so view lookup has to work from route values alone. I should check that the component's views still resolve. A test should GET /zone/somezone and confirm the response is HTML from the component, not JSON.